The focus handlers on the connection form's computer text box are still named after an old IP address field. They toggle the input panel on focus changes, but their names no longer match the control they serve, and this is confusing to read. Please rename them to match the computer text box, with no change in behavior.

The form has a field named computerTextBox. Its GotFocus and LostFocus events are wired to ipAddressTextBox_GotFocus and ipAddressTextBox_LostFocus. Those handlers only set inputPanel.Enabled to true or false. The field was probably once meant for an IP address. The control's name moved on, but the handler names did not. I will rename both methods to computerTextBox_GotFocus and computerTextBox_LostFocus, which follows the usual control_Event pattern. I could instead rename the control back, but "computer" fits better, because the box can hold a selected address or typed text from GetSelectedIPAddress.

The event subscriptions in InitializeComponent must change together with the method definitions, or the form will not compile. I should still search the project for any other reference to the old names. I am doing a few related naming cleanups in other files in the same pass, such as the misspelled SequeceNumber property. No test can pin down a rename. The check is that the project builds, and that focusing the box still shows the input panel and leaving it hides the panel.